The promoter application form accepts a badly formatted phone number. Apply only checks that the phone field is non-empty, so a malformed number gets submitted. Apply should stop on a bad phone format, show "手机号码输入有误！" and go no further, just as it does for a bad ID card number. A UI test should cover this.

Right now Apply rejects an empty phone number with "请输入手机号码!", but the format check lives only in CheckPhoneNum. That method is void: it shows "手机号码输入有误！" when HNRegularTools.IsHandset fails, but gives the caller nothing to act on. So Apply carries on to the bank name and bank card checks with a bad number. I'll make CheckPhoneNum return a bool: false for empty or invalid, true otherwise. Apply calls it right after its own emptiness check and returns on false. That keeps the regex in one place rather than repeating it in Apply. An empty field still gets only Apply's own tip, because that check runs first and CheckPhoneNum shows nothing for empty input.

For the test, I'll make the phone number one digit short ("1391234567"). Once the ID card number is fixed, pressing SureButton should show "手机号码输入有误！". Then I'll type the full number and confirm the flow moves on to the bank card error, which pins down the order of the checks.